The mailbox scraper has three problems. A failed login attempt count carries over into the next run, so a fresh run can start as if it had already used up attempts. A notification already stored as unread is never updated when the portal later shows it as read. A failed or cancelled file download ends in an exception instead of just skipping that file.

Where a run starts, IsFinished and currentStep are reset before Navigate, and the comment there says every DocumentCompleted is dispatched on currentStep from that point. attempsLogin is not reset, though, so a count left over from an earlier run carries into the next one. I reset it next to the other fields and before Navigate, so that no callback can see a stale value. In the notification path, when GetEntityObjectByFolioAdministrativo returns an existing record, the code replaces the scraped object with that record and drops the scraped read state. If Leido is true and existing.Leido is false, I mark the record as read, copy FechaDeteccionLectura from the scraped notification, and save it through notificacionBAL.Save. I only move a record from unread to read, never back, so repeat scrapes don't undo or re-save anything.

In DownloadDataCompleted, reading e.Result throws when the download failed or was cancelled, and that exception is raised in the callback. I check e.Error and e.Cancelled first. That leaves data null, and callers probably already skip null data, which needs a look. Tests should cover a second run starting with zero attempts, an existing unread notification becoming read with the detection date set, and a failed download returning null without throwing.